Clicking OK in the queue settings app after a sync does the wrong thing with the stored auto-config status. A queue the data model shows as automatically connected or configured keeps its stored status. A queue whose sync failed is reverted to unconfigured instead. This is the reverse of what the code's own comment says should happen. The auto-assigned state should be the one that gets reverted, and a failed sync should keep its status. Closing the app should also not fail when the diagnostic consent feature manager is missing.

In App.OnOk, the comment says the revert block should run only when the user is in an "auto assigned" connected or configured state. The condition does the opposite. It enters the block when the status is none of VALUE_CONFIGURED_AUTO, VALUE_CONFIGURED_AUTO_PENDING, VALUE_CONNECTED_AUTO or VALUE_CONNECTED_AUTO_PENDING. The fix is to flip it into an equality test across those four values, keeping the pending variants. I am trusting the comment over the code instead of rewriting the comment, because reverting a status that is already failed or unconfigured makes no sense.

While I'm in this path, I also need to fix the diagnostic-consent read. The OK, Close and Cancel paths all call _oDevShareDiagnosticFeatureManager.GetCurrentValue() with no check, so a null manager throws before CloseApplication runs. I'll guard each read. When the manager is null, _sCurrentDiagnosticMode keeps its earlier value and the telemetry flag is left as it was. OnExit compares that value with the initial one, so I should confirm the comparison stays sensible when nothing changed.

The test OkRevertsTheAutoConfigStatusOfAQueueConfiguredAutomatically mirrors the OnOk condition, so it has to flip the same way and should be renamed. It runs a sync, calls OnOk and then reads the stored value through bidi.GetAutoConfigStatus. It should pin down two outcomes. With an answer, the sync puts the queue into an auto state, and the status is reverted to 0. With NoAnswer, the sync fails, and the stored value stays at 7, not being reset to 0.